When a file that is not project data is opened, directly or from the recent-files menu, the form still keeps a file path, so a later Save writes over that file. After a failed load the form should be untitled, and Save should ask for Save As first.

The load handler shows "このデータはプロジェクトデータではありません。" when the content is not project data. It probably returns at that point without clearing filePath or resetting the title. If a project was open before, its path stays. If the load set the path before parsing, the bad file's own path is kept. Either way, the next ToolStripMenuItem_File_Save_Click finds a path and overwrites a file the user never saved as a project. I want the rejection branch to put the form in the untitled state: clear filePath and set the title to "ColorControllerLite (無題)". Then Save falls through to its existing "一度名前をつけて保存をして下さい。" prompt. Guarding only in Save would not fix the title or the path.

The recent-files menu should go through the same load routine, but I still need to check that. The tests should pin down both routes. A non-project file opened directly must leave Save showing the prompt and the file text unchanged. A history entry whose file was rewritten to non-project text must give the untitled title, and Save must then leave that text alone.